The feature-page code in the Micro800 device details pages is cluttered with redundant casts. The designer code for the vendor, catalog ID and revision label managers casts each manager to `LabeledControlMgr` or `LabeledComponentMgr` before setting `Label`, `LabelTextFormat` and `PropDesc`, even though those members are reachable directly. This makes the code harder to read and keeps analyzer warnings about unnecessary casts alive. The wanted result is the same UI setup and behaviour, written without the casts.

In the designer-generated setup, the vendorMgr, catalogIDMgr and revisionMgr blocks each set Label through a cast to RA.CCW.UI.Framework.LabeledControlMgr, and set LabelTextFormat and PropDesc through a cast to RA.CCW.UI.Framework.LabeledComponentMgr. ValueLabel, in the same block, is already set on the field directly. Since the field type evidently derives from those framework classes, the casts are upcasts, and the property accesses resolve to the same members without them. The assigned values stay the same: the matching prop labels, the "{0}:" format, null for PropDesc, and the value labels.

One thing I have to check before dropping the casts is whether any of those properties is hidden with `new` on the derived manager type. If it were, removing the cast would bind to a different member. I expect the members are plain inherited ones, but I'll confirm on the field's declared type. The same cleanup belongs in the related feature page, where `(mgr as LabeledComponentMgr).ValueChanged` sits inside an `is LabeledIntegerBoxMgr` check. There the `ValueChanged` event can be reached on `mgr` and `lblMgr` directly. The same applies to the LCD module factory, which casts `lcdControl` to FrameworkElement for HookUpViewForCleanUp. I'm avoiding any wider rewrite of the designer file so the Windows Forms designer can still load and regenerate it.

No logic changes, so the test is whether the page still builds and the designer still opens. The vendor, catalog ID and revision labels should still show the "{0}:"-formatted captions with their values. ValueChanged handlers should still be attached once and detached cleanly.